On the photo page, sending photos uploads every image stored on the phone, not just the album of the order, service order or visit being viewed. Photos taken for other records go up at the same moment, with no hint to the user. Also, when the album of a visit is cleared, the cleanup probably does not limit itself to that visit's photos, as it already does for orders and service orders. Sending and clearing should act only on the photos of the record currently open, so that each record's photos are handled separately.

Today ENVIAR_FOTO opens a connection and loops over conn.Table<FileStorage>().ToList(). That is every FileStorage row on the device, whatever its fsto_lnk_tipo or fsto_hash. The album loader already works out the right subset. It filters list_album by _origem_foto: "orc" is matched against App.PEDF.pedf_pedf_id, "vis" against App.VIS.vis_id, and so on, on fsto_lnk_tipo, fsto_hash and fsto_lnk_id. So the page knows exactly which photos it is showing, but the upload ignores that.

I'll keep the filtered list in a field, _album, when the album is loaded, and have ENVIAR_FOTO loop over a copy of it. I could repeat the filter inside the upload, but that would be a second copy of the origin conditions that could drift from the loader. Sending what is on screen is also what the user expects.

There are edge cases. If the album hasn't been loaded yet, _album is empty and nothing is sent. That is acceptable. I still need to check that the loader runs again after a capture or pick, otherwise new photos would be missed. The rows are a snapshot, so a row deleted in the meantime may still be in the list. The existing per-row error handling probably copes with that, but it needs a look. Rows that fail still stay in place for the next try.

The album-clearing routine filters for "orc" and "os" but has no "vis" branch. For a visit the list is probably left unfiltered, so every photo's file and row would be deleted. I'll add a "vis" filter on fsto_lnk_tipo and App.VIS.vis_id there. It should match only on fsto_hash, the same way the other branches do.

A test should give photos to two visits, send from one, and check that the server's ARQUIVO count for that visit's hash rises while the other visit's local rows stay. A second test should check that clearing one visit's album keeps the other visit's photos.